Every test class that drives the start's scene builds its own copy of the same setup. Each one resets the engine, starts the in-process content server, captures the console, loads the host settings, and carries its own frame-stepping, messaging and gaze helpers. The copies have drifted apart. They reset singletons differently, and state such as the modules, the message centre's observers and the live room's bars can leak from one test into the next. The device jobs tests should use one shared setup and one shared set of helpers, so every scene test starts clean and reads alike.

Today `DeviceJobsTests` sets up its own world in its constructor. It calls `Engine.Reset` and then `ResetLayers`, which creates a `UIStateLayerManager` only to destroy it so the state layers let go. It starts a `ContentServer.Server` on the repository's stub data at port 0 and swaps `Console.Out` for a `StringWriter`. It loads `app/host.json` and points `NetworkManager.ServerUrl` at the server. `Dispose` undoes all of this. The class also defines its own helpers: `Log`, `Count`, `Panel`, `Boot`, `Send`, a path-building `Gaze`, `Run`, `RepoPath` through `CallerFilePath`, and `Frames`. `Frames` steps up to 1000 frames and sleeps 10 ms between them while waiting for HTTP replies. Its `Commands` writes to `TextWriter.Null`, and the class joins the "Engine" collection to avoid running in parallel.

`HandJobsTests` and `MainPageJobsTests` repeat nearly the same code, each with small differences. That drift is the real problem. Each class clears the layers at both setup and teardown, but not the same way. None of them releases the modules, the message centre's observers, or the gift and chat bars. These are plain singletons that outlive a scene, so a test's result can depend on which test ran before it.

I'm moving all of this into an abstract base class with a constructor and a virtual `Dispose`, and the scene test classes will derive from it. An xUnit class fixture would not fit, because it is shared across a class's tests and these tests each need a fresh engine. A static helper class would not fit either, because the captured output, the server and the panels belong to each test instance. The base class's reset goes further than `ResetLayers` did. It destroys the `UIStateLayerManager` singleton, and when the message centre still has observers, it destroys the message centre as well, along with the module manager when it still holds the video list module. Its `Dispose` hides the gift and chat bars while their scene still exists. The per-class "Engine" collection gives way to disabling parallelization for the whole assembly, since every test shares the engine's statics and the console.

In this class, what remains is specific to it. `LiveMessage` still needs `server.BaseUrl`, so `server` has to be protected. `Enter` and `PlayFilm` stay. The two `Gaze` overloads stay as thin wrappers that pass the component's path to the shared gaze command. The shared gaze must keep the check that the target is active in the hierarchy, so a failed gaze still reports which path was inactive. Each press of Escape followed by a frame becomes a single key helper. `Frames` becomes `Until` at every call site, and its frame cap and sleep should carry over so the HTTP waits don't get tighter. The using directives that only the helpers needed go away.

The commands now write into the captured output rather than into nothing, so their text appears in `Log`. Assertions that search `Log`, or that count occurrences with `Count`, could in principle see extra matches. The `Count` checks on "[host] exitUnity()", "[player] Play" and "[host] SeekReplayPositionToiOS(" deserve a look, though the command output probably doesn't contain those strings.

The tests stay as they are, so they are what pins this down. Every device job should pass on its own and when run in sequence with the hand and main page jobs, in any order. The live-room job that exits twice and the ad-slot job that walks from the home page through the list to the player are the most likely to catch leaked bars or stale observers.